The members view no longer builds because its dynamic field editor refers to numeric field kinds that the field-kind enumeration does not offer. Numeric custom fields should still open with a numeric keyboard, and every other field should keep the default keyboard.

Today the entry builder picks Keyboard.Numeric when field.Kind is QuavivelFieldKind.Integer or QuavivelFieldKind.Decimal. Otherwise it uses Keyboard.Default. QuavivelFieldKind now names its numeric members Number and Double, so those two references no longer compile. I keep the same pattern match and point it at Number and Double. I could invert the test and list the non-numeric kinds instead, but that would quietly put any new text-like kind on the numeric keyboard. Naming the numeric kinds keeps the default keyboard as the fallback. MaxLength handling stays the same.

The file probably also needs Microsoft.Maui.Layouts for layout types it uses. I still need to check that this import makes no short names ambiguous, which is the kind of clash that required Frame to be fully qualified in View_Ortswehren. A test should check that Number and Double fields get the numeric keyboard and that all other kinds get the default one.